The department data-access methods (Select, Delete, Update and Insert) each put the database call's result into a temporary local and then return that local right away. This adds noise without adding meaning. The same clutter is in the other data-access classes. I want these methods to return the result directly, so the layer is shorter and easier to scan. Behaviour, signatures and the SQL sent must stay exactly the same.

In this class, each method makes one call to DBFun and stores the result in a throwaway local (dt or b) before returning it. Select calls DBFun.PageIndex with SelectDepartmentSql and the pager. Delete, Update and Insert call DBFun.ExecuteUpdate, passing a string.Format of the matching SQL with arguments wrapped in SqlEscape.Text. The locals are never read again, so returning the expression inline gives the same value with the same side effects. I keep the SqlEscape.Text wrapping and the argument order exactly as they are. This is purely a cleanup, and tightening the queries is out of scope.

The other DataOper classes have the same pattern, so I'm cleaning them up at the same time. In those classes I also drop redundant aliases such as string sql = UpdateSql or InsertReturnIDSql and pass the constant directly. In InsertReturnID, the unused bool from PUser.InsertPassword gets discarded, but the call itself stays. No signatures or return types change, so callers need no edits. No new test is needed. Existing behaviour checks are enough: Select should still page the same rows, and Delete, Update and Insert should still return the ExecuteUpdate result for the same escaped SQL.